A TIFF that carries a Melanie calibration curve in private tag 65010 fails to load its calibration. The curve XML has `Curve` as its root element, with `MaxGreyLevel` and `Parameters` (`Coef1` to `Coef3`) directly beneath it. The calibration reader throws a NullReferenceException on this layout, so the page gets no usable optical-density calibration. Such files should load, report the unit "OD", and turn grey levels into values from the curve's coefficients, just as the other calibration formats already do.

The private `MelanieCalibration(XElement xml)` constructor reaches every value through `xml.Element("Curve")` first, for example `xml.Element("Curve").Element("Parameters").Element("Coef1")`. That only works if `xml` is a wrapper with a `Curve` child. The XML in a Melanie tag has `Curve` as its document root, and the element handed in is probably that root, so `xml.Element("Curve")` is null and the first lookup throws. The doc comment already says a document of a different shape throws NullReferenceException. The real documents simply don't match the shape the code assumes.

One option is to wrap the element before it reaches the constructor so the extra level exists. That leaves the constructor assuming a shape that never occurs and adds a step elsewhere. I would rather treat the passed element as the `Curve` root and read `MaxGreyLevel` and `Parameters/Coef1..Coef3` straight from it. A document missing those elements will still throw, which matches the contract in the doc comment, so I only reword that comment.

`traverse` starts from the same element with an empty path, so the metadata keys are already relative to whatever element is passed in. With the root passed in, the keys read "Parameters.Coef1" and "StepWedge.Values.double", "...double1" and so on, not "Curve.…". I only need to update the comments that give these examples. Any code that looks up metadata by a "Curve."-prefixed key still needs a look.

The test should extend the existing calibration job. It should build a small big-endian TIFF whose tag 65010 carries the header bytes and then a `Curve`-rooted XML string, and assert that the page calibration reports unit "OD" and that `lookup(0)` returns the value the curve gives at grey level 0 (-0.03 with these coefficients).